The parts-list code is hard to read because explicit casts repeat what the compiler already does. Clean this up without changing behaviour: the int-based Add overload and the truncation of length, width and height must give the same results as today.

The int-based Add(Quantity, Length, Width, Structure, Type) forwards to the fuller Add, casting Length, Width and the literal zero height to decimal. In the fuller Add, the height is assigned as (decimal)(int)Heigth. The conversion from int to decimal is implicit and lossless, so the outer decimal casts add nothing. The one cast that matters is the (int) truncation, which the comment above it describes: 600.9 becomes 600 and 18.7 becomes 18. I keep that cast and drop the decimal wrapper. I don't strip casts everywhere, because removing the truncating ones would change stored values.

The main risk is overload resolution. Once the forwarded arguments are plain ints, the call must still bind to the overload that takes Type first, not to some other Add. I need to check the remaining overloads. A test should pin three things. First, the int overload still produces a part with height 0, an empty Material and the given Structure. Second, fractional inputs still truncate toward zero for Length, Width and Heigth. Third, the quantity is unchanged.